The resume-sorting form's code is hard to read and search because many identifiers are misspelled or meaningless. There is a success-folder field whose name misspells "complete", helpers named with "Speration", "Creat" and "Wrte", and a save-path method missing letters from "Resume". Designer labels and buttons still carry default names like label7 and button1, and the load handler is still called Form1_Load. I want these names corrected and made descriptive so the code reads clearly and the helpers can be found by their proper words. How files are sorted into success and fail folders must not change.

The move logic works out two destination roots and keeps them in static fields: processComleate for successes and ProcessFail for failures. Which root it picks depends on the options. A category folder comes from FolderNameFor(cattype), with Others when the category is blank. Under chkmove1 it is just Resume_Success or Resume_Fail. Under rdcitymov it is a city folder taken from parsedResumeTable.Rows[0]["City"], again with Others when blank. Then, when statussuccess is "OK" or "Fail" and the matching text box isn't empty, the code appends tempPathMove and calls FolderSperation to build the folder chain. That calls FolderAndSubfolderCreat for each segment, then FileWrte copies the file to Finalpath. Last, ResueSavePath runs. It is just hard to read or grep because the names are misspelled.

So this is purely a naming fix. I'll rename processComleate to processComplete, FolderSperation to FolderSeparation, FolderAndSubfolderCreat to FolderAndSubfolderCreate, FileWrte to FileWrite, and ResueSavePath to ResumeSavePath. The bodies, conditions and path strings stay exactly as they are. I could leave the old names and add correctly spelled wrappers, but that keeps two names for one thing. These helpers are private and none of them carry meaning outside the class, so a straight rename is cleaner.

Each rename reaches past the few lines around the move logic. ResueSavePath is declared in another part of the same partial class, so its declaration has to change together with the call. processComleate is public static. That means the compiler catches any other file that references it, but I still need to search the whole project so nothing keeps the old name. The private helpers only need their declarations and call sites updated in this class.

In the same sweep I'll give the designer controls real names. label7 becomes lblConnecting, label14 becomes lblRequestProcessing, and button1 becomes btnSubmit. Form1_Load becomes FrmMain_Load. The designer sets a control's Name string as well as its field, so both have to move together, and the Text, Location and Visible settings stay the same. Renaming the load handler only works if the place that subscribes it to the form's Load event is updated as well. I still need to check where that subscription lives. If it is missed, the build fails, or the load logic quietly stops running if the wiring is done some other way. Any code that toggles label7.Visible or handles button1's click needs the new names too, and probably the click handler's name should follow btnSubmit.

The edge cases are about behaviour staying the same, not new paths. The blank-category and blank-city branches must still fall back to the Others folder. The chkmove1 branch must still skip the subfolder. The folder-building loop must still add each segment to varpath and create it only if it doesn't exist. None of those strings or checks should change in the rename.

For verification, the first check is a clean build, which proves every reference was updated. After that, a quick run should show that a resume with a category, one without, and one sorted by city each end up under the same Resume_Success or Resume_Fail subfolder as before. It should also show that the connecting label still appears and hides at the right moments, and that the form's load logic still runs on startup.